After the Elements node is expanded, or after an element is deleted from the tree, the tree list can stay stuck in its batch-update mode, which leaves it not redrawing properly. Both operations should always leave the tree out of update mode. Along with this, the overloaded GuiCommand and entity constructors need trimming so that callers use one clear form.

The expand test already checks that the Elements node ends up with Engine, Wheel and Brake and that a "TreeNode aufklappen (" timing line is logged. The delete test checks that the node is detached and its Tag is cleared, and that the context command's Tag is null. Neither test checks whether the tree is still in update mode afterwards. Expand and delete probably wrap their node changes in a begin/end update pair. If the end call is skipped on some path, such as an early return or a thrown exception, the tree stays frozen. I will make sure every such pair is closed in a finally block. I will then have both tests assert that this.Host.TreeList.IsUpdating is false. An unbalanced begin then fails a test instead of only showing up as a tree that stops painting.

In the same pass I want to narrow GuiCommand to the shorter overload that takes a Keys value. The seven-argument form mixes nulls and zeros. The example's default Edit command and the stray-node delete test both have to move to that form, which is why the test file now needs the System.Windows.Forms import. I also want to drop the parameterless constructors on NamedEntity and Namespace so every entity states its name. The NamedEntity test that used the empty constructor changes to pass null, which still checks that CheckSetName(null) is true. Other callers of the removed constructors still need a look.